Several Unity scripts carry redundant noise. They cast the result of Instantiate with "as GameObject" even though the generic overload already returns GameObject. They also call .transform on values that are already Transforms, such as Parent, OrcsPanel, TeamA_T and ParentObj. The code should be tidied so it reads cleanly while behaving exactly as it does now.

In BattlePlacement the grid and character spawning call Instantiate on prefabs typed as GameObject and then append "as GameObject". That cast is a no-op, since the generic Instantiate<T> already returns the prefab's type. Parent is a Transform, so Parent.transform just returns itself. One loop already uses Parent.position while the one above it uses Parent.transform.position, which is inconsistent. OrcsPanel is probably a Transform too, since it is iterated with foreach over Transform, so dropping .transform there should yield the same children. I will still confirm its declared type before relying on that.

The same pattern shows up in GridCell, MatrixGrid (TeamA_T, TeamB_T, GetChild results, ParentObj.rotation) and ProjectileWeapon (clone.forward). This suggests clone is a Transform there, which I should verify. Nothing here changes behaviour, so no new tests are needed. The check is that the project still compiles and that spawning and cleanup look the same in play mode. Any field that turns out to be a GameObject rather than a Transform would fail to compile, which makes a type mistake easy to catch.